When an Office document is converted to Excel through PDF, the spreadsheet should keep a paragraph's text intact, including Chinese characters and commas. Today only a plain ASCII first line is checked in that output. Users converting non-English documents need their text preserved, not lost or split.

The test OfficeFilesConvertThroughPdf builds letter.docx with the paragraphs "Dear reader" and "Second paragraph". It runs the docx through the PDF pipeline into text, HTML and Excel. For letter.xls it only asserts that "Dear reader" appears. That is the easiest case: the first paragraph, pure ASCII, with no punctuation. A conversion that garbles CJK glyphs, cuts text at a comma, or keeps only the first line would still pass. The Excel path probably goes through PDF text extraction and a cell writer, and either step could mangle a mixed-script string containing a comma. I still need to check which one does.

I am putting "第二段" and a comma into the second paragraph. I am asserting the whole string "Second paragraph, 第二段 end" in the Excel output, so the CJK text, the comma and the trailing "end" must all survive in one piece. The existing txt assertion for "Second paragraph" still matches as a substring. The fix itself belongs in the Excel conversion code in other files.